On the pet box results screen, the revealed reward card's position animation does not reliably move the right card. It tweens a shared object rather than the card that is also being scaled. Each revealed reward should move, scale and get its label together, even with quick taps.

In this coroutine I take the reward at curIdx from table, fade in petItem with TweenAlpha, play the click sound, and may wait 0.5 seconds. Then I tween petItem's position to posAry[curIdx] but tween item.gameObject's scale. petItem is a field, not a local, so it can probably be reassigned while the coroutine waits. When that happens, the position tween drives some other object, and the scale tween drives the card. The position and scale tweens should act on the same object. So I move item.gameObject, which is fixed for this run of the coroutine.

Once the fade starts, I also set petItem to null, so this coroutine no longer holds the shared reference. That way a later reveal cannot reuse a card that is already placed. The alpha tween still gets the object because it runs first. I still need to check every other use of petItem for null handling. A test should reveal several rewards quickly and confirm each card ends at its own posAry slot with full scale and its label set.